A bought full version can be lost when the player resets progress. If a purchase is restored in one session, and in a later session the player opens the options and resets progress before anything has looked at the purchase state (for example, before the stage screen), the purchase reads as not owned afterwards. A progress reset is meant to keep the purchase. The purchase state should be known from the moment the program starts, so that a reset at any point keeps it. This matters because players lose something they paid for.

Right now BillingManager keeps the purchase flag in a static field and fills it lazily. The first call to IAPStagesUnlocked, its setter, or SaveConfig runs Load, which reads the secure key once and sets m_bLoaded. The billing event handlers are hooked up in a ModuleInitializer. The class comment promises that a progress reset keeps the purchase, because SaveConfig writes the known value back after the wipe. That promise only holds if the value was read before the wipe. In a fresh session where nothing touches the flag before the reset, the key is already gone when Load first runs. It reads 0, and SaveConfig then writes 0 back, so the purchase is lost.

The cause is the lazy read. I could keep Load and call it from somewhere early, but that depends on remembering a call site, and the m_bLoaded flag would stay around to hide the same ordering problem. Instead I'll make BillingManager a TSingleton component that reads the key in Awake. I'll add it to the boot list in Levels next to the other kept managers, so the read happens at startup, before any options screen can be opened. With that in place, Load and m_bLoaded can go, and the getter, setter and SaveConfig just use the field. The event subscriptions move into Awake as well, and OnDestroy removes them. Both are guarded by `this == singleton`, so a duplicate instance neither reads nor subscribes, and tearing one down doesn't unhook the real one.

One thing to watch: with no lazy read, anything that reads IAPStagesUnlocked before BillingManager's Awake runs will get false. BillingManager is created after SystemManager and CardsManager, so I still need to check whether either of those reads the flag during its own Awake. The purchase events also now depend on the component existing rather than on module load. That is probably fine, since the boot creates it, but any test path that skips Boot would need a look.

The test should span a restart. In the first run: boot, own the product, restore through the options, and confirm the flag is true. In a second run: boot, go straight to the options, reset progress, and assert the flag is still true. That second run is exactly the case where nothing touched the flag before the wipe.